The VWAP Pivots Bounce system refers to line-style, parameter-type, system-class, signal and chart-zone enum members by names that probably do not match the shared enum definitions, so the class probably does not build. Sibling systems (VWAP Bounce, VWAP Max Reversal, WCI Vegas) have the same problem, each with its own made-up names. Make this system use the project's shared enum members so it compiles. It should then behave like its siblings: long/short signals at the trigger bar's close on the price plot, with its parameters typed in the same way as VWAP Bounce.

Right now CSystemVWAPPivotsBounce sets its defaults with names like enuLineStyle.Thin_Solid, Thick_Solid and Invisible. Its parameter types use BoundedFixed, BoundedInteger, BoundedFloat, Periods and Switch. It initializes with enuSystemClass.Standard and emits enuSignals.BuyAtStopToday and ShortAtStopToday into enuPCDChartZone.Price_Section. The neighbouring systems use a different invented set for the same concepts: Default_Style, SOLID, SolidLine, PERIODICITY, Numeric_List, BUY, SellSignal and others. The shared enums probably only carry the prefixed members, such as enuLineStyleSolid, enuParamTypeInteger and enuSignalsLong. That makes each of these classes wrong in its own way. The fix is to map every reference onto those canonical members and not add aliases to the enums. Aliases would keep several names for one meaning alive and hide the drift.

Most mappings are direct. Thin_Solid becomes enuLineStyleSolid. BoundedInteger becomes enuParamTypeInteger. BoundedFloat becomes enuParamTypeFloat, Periods becomes enuParamTypePeriod, and Switch becomes enuParamTypeBoolean. Price_Section becomes enuChartZonePricePlot. For the signals I use enuSignalsLong and enuSignalsShort. The "at stop today" wording never fitted, because the code's own comment says the signal is placed at the close of the trigger bar and it passes oDP.Close(anSignalRec(i)) as the price. For the system class I pick enuSystemClassMovingAverage, the same class VWAP Bounce and VWAP Max Reversal now use, so the VWAP family groups together.

Three mappings need judgement. BoundedFixed sits at parameter slots 0, 2 and 3. In VWAP Bounce, whose parameter list lines up slot for slot with this one (14 types, the same order of integer, period, float and boolean), those slots map to enuParamTypeEnum. So I use Enum here too, which keeps the two systems consistent. Thick_Solid has no thick counterpart I can rely on, so the cushion and pivot lines become enuLineStyleSolid. The width argument passed next to it is already 1, so the lines probably look the same. Invisible is the awkward one. The trigger line goes through AddPlotLine with that style. Without a hidden style member I map it to enuLineStyleDot, so the trigger stays visually secondary to the solid cushion and pivot lines. That is a visible change, because the trigger line now shows as a dotted line, and reviewers should know about it.

Both the in-loop emission block and the trailing block after the loop repeat the signal and AddPlotLine calls. I update both identically so the last run of a series renders like the earlier ones. Nothing else in the class changes. The display switches, default values, width defaults of {1, 1, 1} and the InitializeDescription call all stay as they are.

The other system files need the same treatment in the same pass, using the same mapping. Otherwise the project still won't build, and the family won't agree on parameter typing. That covers VWAP Bounce's PERIODICITY, SINGLE and Chart names, Max Reversal's Numeric_List, Int, BUY and SELL, and WCI Vegas's ParamNormal, ParamOverbought, MultiSignal, SellSignal and BCZPrice. Vegas is an oscillator, so it should get enuSystemClassOscillator rather than the moving-average class. Any other class still using stray names needs a look too.

A test should first confirm that the class compiles and initializes. The parameter-type array should have the same length as astr14_ParamNames, with slots 0, 2 and 3 typed as Enum and the last slot as Boolean. On a sample series, long and short signals should land at the trigger bar's close, in the price-plot zone, in both the loop and the trailing block. The cushion and pivot lines should use the solid style and the trigger line the dotted style.